The T-SQL parser's grammar rules in this file do not build, so the project cannot produce a working T-SQL parser. The token-match checks (for DENY, TO, the comma in role lists, EXEC, ALL PRIVILEGES, BACKUP DATABASE/LOG, the filegroup options, and the parentheses) have a fallback form the compiler rejects. The call to the table-factor option rule also passes its result in a way that no longer fits how that rule returns it. The file should compile again, with parsing behaviour unchanged: statements that parsed before still parse, and statements that failed still fail.

Every terminal match in these rules has the same form. It calls `c.Value?.MλMatch(kind, this)` and, when the cursor has no value, falls back to `(false && Tokens._X is null)`. The token kinds in `Tokens` are integer constants: the TSqlParser keyword sets are `HashSet<int>` built from them, and the Pg rule helper passes `Tokens._STORAGE` as an `int kind`. Applying `is null` to a non-nullable int is probably what the compiler rejects here. The whole fallback is also always `false`, because the left side of `&&` short-circuits. So the extra clause gives nothing at run time and only stops the build.

The fix is to make each fallback a plain `false`. That is the value the old expression would have produced if it had compiled. A null `c.Value` gives null from the `?.` call, the coalesce turns it into `false`, and the negated checks still call `MλFailed` and jump to their failure labels. In the BACKUP rule, the one non-negated check is the LOG alternative tried after DATABASE fails. A missing token there still skips the `MλMatched` branch. So none of the `goto` targets, errorSet bit updates, or backup snapshots change meaning. I will change every occurrence in the file, including the `Miberia.AnsiSql.Parser.Tokens` ones and the local `Tokens` ones (DENY, READ_WRITE_FILEGROUPS), so the pattern is gone from the whole file.

I considered two other routes. One was to make the token kinds nullable. The other was to cast them so `is null` type-checks. Both would keep a comparison that is always false, and the first would touch every user of `Tokens`. Dropping the dead clause is the smallest change and is honest about what the code does.

The second problem is the call `SeqTableFactorOption(ref _fragment, ref @tableFactorOption)`. The rule probably declares its result parameter as `out` now, so passing it by `ref` no longer matches. I will pass it with `out`. One point needs a look first. With `out`, the callee must assign the variable even when it fails, so any earlier value of `tableFactorOption` is overwritten. Around that call the code saves `dmlTableFactorSourceₒ` and uses `c.Save()` and `c.Commit()`. I need to confirm that the failure path either restores `tableFactorOption` or does not read it, so a failed option attempt cannot leave stale or default data in the built node. I also need to check the other callers of `SeqTableFactorOption` in the project, because they would need the same `out` change.

Other files are also being reworked, including the TSqlParser partial that loses its keyword sets and the new Pg and Redshift parser pieces. I will not assume anything about them beyond what this file needs. Once this file compiles, any leftover errors will come from elsewhere.

Tests should pin down that behaviour is unchanged at the edges the fallback covers. That means a DENY statement that stops right after DENY or right after TO, and a role list with a trailing comma, which should trim back to the saved role and comma counts. It also means BACKUP with nothing after it, BACKUP LOG taken after the DATABASE alternative fails, and the READ_WRITE_FILEGROUPS option followed by a comma-separated file list. ALL with and without PRIVILEGES, EXEC, and parenthesised lists with a missing closing parenthesis round it out. For the table factor, one test should parse a table reference with options and one without, and check that the option value in the tree is correct in both cases.